Opening a password-protected PDF fails once the first password is wrong or missing. After the first failed attempt, `PdfDocument.Load` cannot be retried with a corrected password on the same stream. The PDF tab's open helper asks for the password again using that stream, so the user never gets the file open. Retrying on the same stream should work until the right password opens the document.

Right now `PdfDocument.Load` copies the stream from its current position into a byte array. When `isDisposeStream` is true, it then disposes the stream straight away, before Pdfium has even tried the password. If `FPDF_LoadMemDocument` then fails and `Load` throws the `InvalidPasswordException` that `ProcessLastError` returns, the caller's stream is already disposed. Even without disposal, the stream's position sits at the end, so a second copy would read nothing. I'll rewind when `CanSeek` is true, and I'll move the disposal so it happens only after a handle comes back. That way a failure leaves the stream open for another try. A non-seekable stream still can't be re-read, but that can't be helped here.

A test should mirror the helper. It copies `secret.pdf` into one `MemoryStream` and calls `Load` with `isDisposeStream` true three times on that stream: once with null, once with "wrong", and once with "secret". The first two should throw `InvalidPasswordException`, and the third should open a document with one page. I'll update the doc comment to state the new contract.